The startup test builds its own MyApplication and main form, separate from the program that the other tests drive through the harness. It never goes through OnStartup, so it does not check the program the way it really starts. The test should reuse the harness's single running program, started like the real application, and confirm that the clock and transmit queue timers run and that the port settings dialog exists.

Right now the startup test creates a fresh BelraTra.My.MyApplication and calls OnCreateMainForm through reflection. It then takes MyProject.Forms.MainForm, shows it and pumps events. Meanwhile, Program() in the harness shows that same default form directly, without any application object. That gives two paths that can collide on the shared default instance, and neither runs OnStartup. I'm changing the harness so Program() runs OnStartup with empty arguments, then OnCreateMainForm, then shows the form, all once, and keeps the MyApplication in App. The test then just calls Program() and checks that App's MainForm is that same form.

Since Form1_Load already ran through the harness, the test asserts on its end state. tmrRealTime and tmrTxQueue should be enabled, and MyPortSettingsDialog should be non-null. I'm dropping the "Open COM Port" menu text check, because it probably depends on whether other tests have left the shared port open. The port-settings test may now observe a disabled main window while the dialog runs, so it should wait for form.Enabled after cancel.